When an element gets a colour from the settings or from another element, it holds the same EColor instance. Changing that colour later silently recolours strokes and shapes that were already drawn. Each element should keep the colour it had when the colour was set.

Today Stroke and Fill on this element base class are plain auto-properties. Assigning one stores the reference, so an element and Settings.Instance (or another element) end up sharing one mutable EColor. The drawing tests pin the failure down. A stroke is drawn with a colour from ColorChangedCB, then the marker pen changes the alpha to 100 for the next stroke. If the instance is shared, that change probably leaks back into the earlier stroke, and the expected "255,200,0,0" / "100,200,0,0" / "255,200,0,0" sequence breaks.

I could clone at every call site that hands a colour to an element. But there are many action and button paths, and any new one could forget. Copying inside the setter covers all of them at once. I'll add backing fields and have the setters store value.Clone, keeping null as null so clearing a fill still works. The getter returns the stored copy. Code that mutates element.Stroke in place still changes that element, which is fine. The properties stay virtual, so any override probably needs a look to make sure it still goes through the base setter.